The public AppInfo members have misspelled or misleading names: Seve, SetFromSize, GetFromSize_Width/Height, SeveDielectry, and GetViewImageAgvTime / AddViewImageAgvTime. The adder actually accumulates total time. These names confuse readers and callers. They should be spelled correctly and describe what the methods do, with no change in behaviour or in the stored settings.

AppInfo keeps view statistics and settings in static fields and writes them to the exe config through Write. Several names are typos: Seve, SeveDielectry, "From" where "Form" is meant, and "Agv" for "Avg". One name is also wrong about what the method does. AddViewImageAgvTime just adds seconds to nTotalViewerTime. Only the getter divides by nTotalViewerCount to get an average. So I rename the adder to AddViewImageTotalTime and fix the spelling of the rest: Save, SaveDirectory, SetFormSize, GetFormSize_Width/Height, GetViewImageAvgTime. The private field srtFormSize also becomes strFormSize.

I leave the config keys as they are ("FormSize", "ViewImageTotalTime", "ViewImageCount"), so existing saved settings still load. This is a straight rename, and every caller has to follow. The main form uses these members in its load, in AddViewTime, in ShowStatistics and in FormClosing. I also update the comment in Write that mentions Seve. The statistics test only needs the new names. Its assertions stay the same: the average is "0" before any count, "2" after two views, and the values survive Save and Load in a fresh run.